The cryptography wrappers such as RijndaelManaged still implement the interface under VallaRel.Common and return raw System.Type and System.IntPtr from GetType and AsPointer. Other wrappers now use the root VallaRel interface and VallaRel's own Type and IntPtr wrappers. These should follow suit, so that COM callers get consistent, wrapped results everywhere.

RijndaelManaged implements VallaRel.Common.IClrObject. GetType (DispId 24) hides object.GetType and returns the inner object's type as a plain global::System.Type. AsPointer (DispId 27) returns a global::System.IntPtr taken from VallaRel.Common.ClrUtils.AsPointer. Sibling wrappers like Rijndael, RC2CryptoServiceProvider, Rfc2898DeriveBytes and the Xml and ServiceModel ones are moving to VallaRel.IClrObject, VallaRel.Type and VallaRel.IntPtr. If this class stays on the old shapes, it probably no longer satisfies the interface, and it hands late-bound callers unwrapped CLR values.

I'll change only the base interface and the two return types. The method bodies, including the cast to global::System.Type and the ClrUtils.AsPointer call, stay as they are. I could wrap the results explicitly in each body, but that would break the uniform pattern the other wrappers share. This depends on implicit conversions from System.Type to VallaRel.Type and from System.IntPtr to VallaRel.IntPtr, and I still need to check that those conversions exist. The DispIds must not change, because scripts bind to them. A test should confirm that GetType reports RijndaelManaged and not the wrapper, that AsPointer still refers to the inner instance, and that IDispatch lookups of GetType and AsPointer still give ids 24 and 27.